The block collision code reads poorly: the inset is held in a variable called `num`, and the bounds call is cluttered with explicit float casts and extra parentheses. This makes the geometry hard to check at a glance. Clean it up for readability, with no change in behaviour.

`SlowingBlock.AddCollisionBounds` builds one box. It is inset by 0.0625 on the x, z and top sides and stays flush with the cell floor at `_y`. The inset sits in a local named `num`, and each coordinate is wrapped in `(float)` casts such as `(float)(_x + 1) - num`. The sibling `PickupBlock` has the same pattern and gets the same cleanup. I rename the local to `inset` and drop the casts. Once `inset` is a float, `_x + inset` and `_x + 1 - inset` are promoted to float anyway. `_y` was passed uncast before as well, so the arguments come out the same.

The one thing to check is evaluation order. `_x + 1 - inset` is evaluated as `(_x + 1) - inset`, so the integer add still happens before the float subtract, matching the old form. Integer overflow at the extreme edge of the world is the same as before. A test should confirm the box for a sample cell: min at (x+0.0625, y, z+0.0625), max at (x+0.9375, y+0.9375, z+0.9375).